The squadron class keeps a "last valid yaw" that is shared by the whole formation rather than stored per ship, which misleads anyone reading the turning code. Each ship already keeps its own yaw. The class should drop this shared state, and formation turning should behave exactly as it does now.

When a ship turns, the loop computes newRotacion. If that value is NaN, it falls back to the ship's own ships[i].rotacion.Y. It then writes the result into rotacion.Y and also copies it into the private field anguloRotacionAnterior. Because that field is shared, each ship in the loop overwrites it, so it only ever holds the last ship's yaw. The real "last valid yaw" is already each ship's own rotacion.Y, and the NaN fallback reads that, not the field. The field is private, so only this class can read it. Before deleting it I confirm that nothing in the class reads it; the compiler flags any leftover use.

I could make the field per-ship instead, but that would only copy rotacion.Y, so I remove the field and its assignment. Nothing else needs to change. A test should check that a NaN result leaves each ship's yaw unchanged, and that a normal turn still sets rotacion.Y and recomputes the matrix.